When a day's log file exists at both the base path and the company or platform folder path, the logger reads the base file into the pending message and deletes it right away. If the later write to the actual file fails, those earlier log entries are lost. The base file should only be removed once the combined text has actually been written.

Right now, in the branch where both baseFilePath and actualFilePath exist, the code prepends File.ReadAllText(baseFilePath) to message and immediately calls File.Delete(baseFilePath). The combined text is then appended to the actual file further down, inside what looks like a retry loop that waits with Task.Delay(100).Wait() between attempts and sets a success flag. If every attempt fails, the base contents exist only in memory and are gone, because the file was already deleted. The delete happens before the write, which is the wrong order.

I'll remember the path in a local, baseFileToDelete, instead of deleting it on the spot. After the write loop I delete it only when success is true and that local is set. This is simpler than wrapping the delete in its own error handling or moving the read and delete into the loop, and it keeps the other branch, where only the base file exists, unchanged. One edge case remains: if the append succeeds but the delete throws, the next call will prepend the base contents again and duplicate them. I'll probably accept that, since duplicated entries are better than lost ones. A test should force the append to fail and check that the base file still exists, then let it succeed and check that the file is removed and the actual file holds the older entries ahead of the newer ones.